The on-screen move stick is not drawn at the physical size it is supposed to have. Its base should measure its configured real size in millimetres on any screen, whatever the pixel density, so the control feels the same to the thumb on every device.

IOStick resizes its base in millimetres. It takes the base RectTransform's sizeDelta.x times lossyScale.x as the screen pixel width, works out curStickSize, and then scales both the stick and its base by stickBaseRealSize / curStickSize. The conversion is wrong, though: it multiplies by 25.4 and by Screen.dpi and divides by 50000. Pixels to millimetres is pixels / dpi * 25.4, so with the current formula the measured size grows with density instead of shrinking, and the resulting scale factor is off. I will change it to multiply by 25.4 and divide by Screen.dpi. The scaling step that follows can stay as it is.

A test should pin the result down. It starts a game with controls and pushes StickMove so the stick is active. It then reads the base's pixel width from sizeDelta.x times lossyScale.x and converts that with Screen.dpi. It should assert that this equals stickBaseRealSize within 0.01 mm.